This part of the HMI common base library probably stops compiling after new namespaces are imported across the project, because the unqualified filter type `ConstantExpression` may now resolve to more than one type. The project must build again, and device-target filtering must behave exactly as it does today.

The filter builder makes a `PropertyLinkReferenceExpression` on `ICoreAttributes` "Target" and compares it, through an `EqualExpression`, with a `ConstantExpression`. That constant holds the device's target id, or `ObjectId.Null` when there is no device, so in that case only objects without a target are kept. The logic is fine. The trouble is probably name resolution: other files in this change bring in namespaces such as `Siemens.Automation.DomainModel`, and another type named `ConstantExpression` probably clashes with the filter one. I plan to spell out `Siemens.Automation.ObjectFrame.Filter.ConstantExpression` in full at both the declaration and the construction.

A using alias would be shorter. Full qualification matches how the sibling files handle `SortCondition` and the ISTREF constant, and it cannot silently bind to the wrong type. Other unqualified `ConstantExpression` or filter-type uses in this file still need a look. A test should pin down two cases: with a device, the filter matches objects whose Target equals its target id; with no device, it keeps only objects that have no target.